The print host's entry file still imports many namespaces it no longer uses: reports, views, design, level conversion, the Stan manager, form and things namespaces, PSRKCommon2, and an alias for the common Action type. It should import only what it needs, so that it keeps building as those dependencies are pared away.

This file opens with a long run of using directives. Besides System, System.IO and System.Windows.Forms, it pulls in PELTERA.STAN_Print.Reports, Views, Design, Utils.LevelConvert, PELTERA.Stan.Manager, StanForm, STANFiles, Things, PELTERA.Stan.Reports, PSRKCommon2, and an alias that maps Action to PELTERA.STAN_Print.Common.Action. The shared state the print commands use is moving into a Manager class of STAN_Print's own, which holds StanModel, NrResult, the data file path and AppMode. The axis file is now read through STAN_Print's own AxisDataCreator. With those in place, this file should need only PELTERA.STAN_Print, its Commands namespace, PELTERA.Stan, PELTERA.Stan.Convert and PELTERA.Post.

The main risk is name resolution. Manager should now bind to PELTERA.STAN_Print.Manager, and there must be no ambiguity with the Stan Manager namespace. Once the Action alias is gone, any bare Action in the file would bind to System.Action, so I still need to check that nothing uses it. The check for this work is a clean build of the print project with no unresolved or ambiguous names.